The Container widget's model file carries a long tail of using directives that nothing in it references any more. The outer WebWidgets class and the nested Container.Kind are also declared as non-partial, while sibling widget files already treat WebWidgets as partial and are moving their Kind classes the same way. We want this file to match. WebWidgets should be extendable across files, Container.Kind should accept members defined elsewhere, and the dead imports should go. The clutter slows reading, and the non-partial declarations block other code from adding members to these types in separate files.

Right now this file declares `public static class WebWidgets` and, inside the partial `Container`, a `public sealed class Kind : AbstractContainerKind<Kind>`. Other files in the model already open `public static partial class WebWidgets`. C# requires every declaration of a type to carry the `partial` modifier, so this file's declaration is the odd one out. It should say `partial` so it stays consistent with how the type is already spread across files. Container itself is already `sealed partial`. Its nested Kind is not, so nothing can add members to Container.Kind from a separate file. The sibling widgets (ReferenceEmailWebBlockInstance, TableRecords, PlaceholderArgument, the NR reference widget) are all getting `partial` on their Kind classes in the same sweep. Container.Kind should follow so the kinds stay uniform.

The usings are the other half. A set of namespaces appears unused here: the WebWidgets events namespace, DynamicResolution, Enumerators, Interfaces and Menus, ModuleInfo, the legacy container events, ObjectCopy, References and its Commands, StandardObjects and its events, the UI namespaces (DragDrop, Locations, Scope), Validation, and ScopeResolution. I'll drop them. The namespaces the file probably still depends on stay: Commands, CopyPaste, DragDrop, Expressions, Import, Model.Exceptions, Model.Interfaces, WebWidgetInterfaces, the PluginAPI commands and drag-drop, Properties, Serialization, Scope, and the collection aliases.

The main risk is removing a using that something still needs, such as an extension method, or a type used only in a part of the file I'm not editing. Removing `ServiceStudio.UI.DragDrop` while keeping `ServiceStudio.DragDrop` could also change which type an unqualified name binds to if both namespaces define it. I'll still need to check that before relying on it. Adding `partial` changes no behaviour and doesn't touch `sealed` or the base types. The other partial declarations of WebWidgets, probably in the sibling files, must not conflict on modifiers. They would need the same accessibility wherever they state one, but not the `static` modifier, since `static` on any one part applies to the whole class.

There is no runtime behaviour to test. The check is that the project compiles cleanly and produces no new warnings. Existing tests around Container's kind, such as its RuntimeProperties and serialization tag, should pass unchanged.